The code that shades the frequency grid is harder to read than it needs to be. The per-cell shading step has a misleading name. Each branch builds a throwaway colour variable just to assign it once. The diagonal branch repeats casts that add nothing. I want this shading logic tidied so its intent is obvious, while every cell keeps exactly the colour it gets today.

Right now, for a shaded cell that is not a header, the method divides 256 by maxFreq and truncates the result to a short. It stores that in cellFreqLocation, although the value is really the shading increment per unit of frequency, not a location. Off-diagonal cells get a colour from (maxFreq - cellValue) * step * 256 - 65281. Diagonal cells compute the same step a second time under cellFreqLocation1, with explicit (int) casts on maxFreq, and use ((maxFreq - cellValue) * step - 256) * 256. Cells that get no colour are set to white, and headers and corners to BlanchedAlmond. Every branch first assigns to a local colorOfPixel and then copies it into gridLabel.BackColor. I'll rename the step to shadeStep and the diagonal one to diagonalShadeStep. I'll assign the colours straight to BackColor and drop the (int) casts, since the other branch already divides by maxFreq without one, so it is probably an int already. I'm deliberately not merging the two formulas, moving the step out of the loop, or adding a helper. The aim is a readable rewrite with no change in behaviour, and those larger moves risk shifting the arithmetic.

The key risk is a silent change in the integer arithmetic, for example if maxFreq turns out not to be an int, so I'll check its declaration before dropping the casts. I'm leaving any handling of a zero maxFreq exactly as it is now. A test should fill the grid from a known frequency table and check that every label's BackColor is the same before and after. It should cover diagonal cells, off-diagonal cells, blank cells and header cells.